The vCard selection code that builds the phonebook for each session uses names that mislead or mean nothing. The field holding how many vCards were loaded suggests a maximum kept in isolated storage. The random generator is called `ram`. The picked position is called `randomIntBetween1and`. This is part of a wider cleanup of unclear or misspelled names in the PBAP code, including the progress event's misspelling. I want names that say what each value is, with no change in behaviour, so the code is easier to read and maintain.

Right now, after the vCard list is loaded, `listOfVCards.Count` goes into `maxNumberOfVCardsInIsolatedStorage`. The name makes it sound like a ceiling kept in isolated storage. It is really just the number of cards that were loaded, probably from a bundled resource, though I should check how the list is filled. Renaming it to `numberOfVCardsInResource` says what it holds. The field declaration has to change along with the assignment. I also need to look at whether anything else in the project reads the field.

In `selectVCardsForCurrentSession`, `ram` is the `Random` instance, and it gets created again with a fresh millisecond seed before the main loop. I'll call it `random`. The value taken from `Next() % (listOfVCards.Count - 1)` is then used both to read from the list and to remove from it. The name `randomIntBetween1and` is cut off, and it suggests a lower bound of 1 that does not exist. The existing comment already says the range starts at 0, so `randomIndex` is the honest name.

I am keeping this to renames only. The selection arithmetic, the seeding, and the session count formula all stay exactly as they are, so the change is easy to review. The same cleanup touches other files in step. `PbapPogressUpdate` becomes `PbapProgressUpdate`, and every subscriber, including the test projects, has to move with it or the build breaks. A few locals and a log message get clearer names or spellings as well.

Since behaviour should not change, the existing tests that subscribe to the progress event and the complete event should compile and pass with only the event name updated after the event rename. Any test on session selection should still see the same number of cards.